Several activities, such as Count How Many, Pictorial Addition and Measuring Rectangles, each build one exercise per value set, and each carries its own copy of the same plumbing. That plumbing keeps the value sets and the exercises in step through generate, open, refresh, save/load, edit and clone. The copies drift, so a fix in one activity is easily missed in the others. I want that shared behaviour defined once, with each activity keeping only what is really its own. Saved documents must still open with the same values, and exercise order, numbering, formatting and answer-bank edits must behave as before.

CountHowMany inherits ExerciseSet directly and owns a TCollection of CountHowManyValueSet. ExerciseSetGenerate calls GenerateNewData, then CreateExercises, then CreateStructure, then the base. SetupAfterOpen does the same minus generation, plus RefreshStructure. Refresh calls RefreshStructure after the base. CreateExercises clears Items and builds one CountHowManyExercise per value set, stamping CurrentImage on the value set and setting ExerciseIndex to i. RefreshStructure formats each exercise with the appearance font, colours and ImageSize, numbers it, then measures all of them in a second pass. On top of that it has hand-written XML for a ValueSets element, WriteOptions/ReadOptions for the "General" properties, EditItem pushing the formatted solution into AnswerBank by ExerciseIndex, and a Clone that deep-copies the value sets. PictorialAddition and MeasuringRectangles carry near-identical copies of all this.

I'm moving it into a generic abstract base, ValueSetExerciseSet(Of TValueSet, TExercise), which owns ValueSets and the generate/open/refresh/save/edit/clone flow. The activity supplies two hooks. CreateExercise turns one value set into an exercise. RefreshExerciseFormat applies the activity-specific fonts and colours before the base numbers and measures. I use a generic base rather than an interface or a helper module, because the collection field, the lifecycle overrides and the clone all need a single owner. Generics keep ValueSets strongly typed, so GenerateNewData and the exercise code still see CountHowManyValueSet without casts.

For CountHowMany, CreateExercise sets valueSet.MyImage to CurrentImage and returns a new CountHowManyExercise. The base now sets ExerciseIndex, which I must confirm it does, because EditItem's answer-bank update depends on it. RefreshExerciseFormat passes Appearance.MyFont, MyColor, MyKeyColor and ImageSize. Numbering and CalculateDimensions move to the base, and the base must keep the same order: format and number everything first, then measure. CountHowMany has no options copied into value sets, so it leaves ApplyOptions at its empty default. MeasuringRectangles will probably route its SetResults through it. The base also says it keeps both lists in step when shuffled. The exercises here should stay in the order they were drawn, so I override Shuffle with an empty body.

The riskiest part is persistence. The old writer put one "valueSet" element per set under ValueSets, with an invariant-culture "value" attribute holding CountHowManyValue, and read it back the same way. The base requires TValueSet to implement IWriteRead with a parameterless constructor, so CountHowManyValueSet has to write and read exactly that shape. I still need to check its implementation, and check that the base's reader finds the ValueSets element the way the old SelectDescendants call did. I also need to confirm the base writes and reads the "General" properties via XmlUtilities before calling into ExerciseSet. Otherwise RangeHigh and the other options would silently stop round-tripping.

Clone previously replaced the value-set collection with a clone before calling MyBase.Clone(cln). The base must do the same, or two documents would share value sets. EditItem's behaviour also has to carry over: edit the exercise, and on success update the answer bank at its ExerciseIndex. The CountHowMany code that stays, GenerateNewData, duplicate handling and the Picture editor button, doesn't change. Imports that only the XML code used may now be unused here.

Tests should cover four things. First, generating produces as many items as value sets, in order, with matching indices and every value set showing the current image. Second, saving and reopening a document, including one saved before this change, restores the same counts and options. Third, a clone's value sets are independent of the original's. Fourth, editing an exercise updates the answer bank at the right index, and shuffling leaves the order alone.